When a message in a one-to-one chat comes from the peer, its sender shows up as a bare id, with no name, until that user turns up in the peers lookup. The chat's own peer is already known, so its messages should carry its real name and details straight away.

The message-building code works out senderId from the entry's FromId, with the user flag set, and falls back to raw.Peer. It then looks that id up in peersData and, on a miss, falls back to PeerData.OfId(senderId), which is a bare placeholder. In a private chat the sender is usually the peer itself. That peer is probably not always in peersData, for example just after it was added as a contact. Yet the chat already has full data for it in peerData. So the messages lose the name even though we have it.

The fix is to add one more fallback: when the lookup misses and senderId equals peerData.Id, use peerData. Only after that do we fall back to OfId. I keep peersData first so it still wins when it has an entry. I could seed the peer into peersData instead, but that dictionary is probably filled elsewhere, and this local check is smaller. A test should open a chat with a contact that was just added and check that the peer's name shows and that nothing shows only an id.